The trading-system drop-down on the intraday monitor form (frmTM) is filled by hand with a display type meant for periodicities. Its selected system ID can only be had by casting the selected item to that type, and it cannot be picked by ID. The list should show each system's name and expose its TSID as the selected value. The signal formula must still be built from the chosen system's ID.

On load, frmTM opens a data reader over every column of TSBMaster ordered by TSName. For each row it adds a typPeriodicityDisplay holding the name and Val(TSID), shows the "Text" member, and selects the first item if there is one. The timer routine later casts SelectedItem back to typPeriodicityDisplay to build "SIGNAL_" plus the ID. This borrows a type that has nothing to do with trading systems. It couples the signal code to that type, and it means nothing can choose a system by its ID. The reader is also closed by hand with no guard. I'll bind cboSystem to a DataTable of TSID and TSName from OleDBLibrary.GetDataTable, with DisplayMember TSName and ValueMember TSID, and read SelectedValue in the timer. This is simpler than keeping the hand-built items and adding a lookup by ID. Binding selects the first row itself when the table has rows, so the explicit SelectedIndex line can go.

Edge cases: with an empty TSBMaster, SelectedValue is Nothing and the formula becomes just "SIGNAL_". The old code would probably have failed on the cast instead, so that path may still need a look. The ID now goes into the string as stored rather than through Val. For plain integer IDs the text should come out the same, but that is worth confirming. A test should open frmTM, set cboSystem.SelectedValue to a known TSID, check the matching TSName is displayed, and check the formula the timer looks up is "SIGNAL_" followed by that ID.